On the pilot selection screen, unplugging the pad of a player who is not the last one joined leaves a gap in the player ids. When another pad then joins, it gets an id that is already in use or out of order instead of the freed slot. The new pad should take the freed player's panel, and the ship selections passed on when selection completes should line up with the panels. Separately, the controller hot-plug handlers stay subscribed after the screen is destroyed, and they should be removed.

Right now GetNextGamePlayerId just post-increments m_rewiredPlayerIdCounter. Ids come out as 0, 1, 2 only while nobody leaves. OnControllerDisconnected drops the player whose pad was lost and decrements the counter, but it does not renumber later players. Take two joined players and unplug pad 0. The counter falls to 1, and the next join is handed id 1, which the remaining player still holds. The freed id 0 is not used again until the counter falls back to 0. So the rejoining pad collides with a live player rather than filling the empty panel.

The fix is to stop treating the counter as the next id. Instead I scan upward from 0 and return the first id whose ReInput player is not isPlaying. The counter still counts joined players and is still incremented, so anything that reads it as a count keeps working. I considered renumbering the remaining players on disconnect, but that would shuffle panels and chosen ships under the players' hands. Reusing the freed slot is less surprising. The loop relies on a free player existing, which should hold as long as joins are capped below the number of Rewired players. I still need to check that cap. The doc comments on the counter and in the disconnect handler need updating to say ids become contiguous again after the next join.

Awake subscribes to ControllerConnectedEvent and ControllerPreDisconnectEvent, and nothing removes them. A destroyed menu would keep receiving callbacks, so I add an OnDestroy that unsubscribes both. The test should join pads 0 and 1 and give pad 1 a different ship. It then unplugs pad 0 and checks that the freed panel shows PressStart. Next it reconnects, joins and confirms the new pad lands in that panel. Finally it picks distinct ships and submits, so that the ship-index array passed to the completion handler has the entries in the expected order.